When a player shares a screenshot on Android, the image is saved as PNG but the share intent labels it image/jpeg. Receiving apps that rely on the declared type may mishandle or reject the file. The shared screenshot should be announced with the MIME type that matches its real format, so that other apps open it correctly.

The share coroutine waits for end of frame so that the hidden UI stays out of the capture. It then reads the screen into a Texture2D sized to the screen and encodes it to PNG. The Android branch builds an ACTION_SEND style intent, parses a file:// Uri for the destination, puts it in EXTRA_STREAM, and calls setType with "image/jpeg". The comment already admits the mismatch: the bytes are PNG but the declared type is JPEG. The least invasive fix is to declare "image/png" and not switch the encoding to JPEG. PNG is what the texture already produces, and re-encoding to JPEG would change image quality and probably the file extension in the destination path, which still needs a look.

I'll also rewrite the comment so it no longer describes the mismatch. Nothing else in the intent setup needs to change. To test, share on a device and check that the chooser's target apps receive and render the file, and that the intent's type reads image/png.